In the CSV output loop of the PsychoPy CSV parser, the per-row list of flags and its loop variable have names that say nothing (`loopContinue2`, `boo`). This makes it hard to see when the loop stops. The names should say what they track, and behaviour should stay exactly the same.

The while loop builds one CSV row per pass. For each key in `ks`, it calls `this.conditions[key].getNext(k)`, appends the value plus a comma to `data`, and records in a list whether that value was non-null. After the row it sets `loopContinue` to false, then turns it back on if any recorded flag is true. So the list really means "which conditions still gave a value this round". The name `loopContinue2` suggests a second loop condition, and `boo` hides the meaning completely. The Japanese comment ("if even one is true") is the only hint.

I am renaming the list to `gaveValues` and the loop variable to `gaveValue`. I am not changing the logic. The loop could be collapsed into an any-check or could break early, but that is a separate change and this should stay a pure rename. Null values still concatenate into `data` exactly as before. Existing output tests should produce identical CSV, and no other code refers to these locals.